Sound stream validation in the ABCpdf11 elements rejects an E (encoding) entry of "Raw" and reports it as an incorrect value. That is a common encoding, so valid sound streams get flagged. "Raw" should be accepted as a valid encoding, and the other accepted values should keep working.

Right now the check on EntryE accepts only "Signed", "muLaw" and "ALaw", plus a missing entry (null). Any other string goes to validation.ReportIncorrectEntryValue. So a stream declaring E as "Raw" fails validation for no good reason. The fix is to add "Raw" to the allowed set in the same inequality chain and update the comment above it to match. I am keeping the existing structure instead of moving to a set or switch, because the neighbouring entries follow this inline pattern and the change is small.

The ABCpdf14 elements have a parallel check with a different list ("Signed", "Unsigned", "muLaw"). It needs "Raw" too, so both versions accept it. I am not reconciling the other differences between the two lists here. A test should confirm that "Raw" no longer triggers a report, that "Signed", "muLaw", "ALaw" and null still pass, and that an unknown value like "Foo" still reports.